The folder-creation and delete routines in the resource manager use misleading local variable names. The new tree node is called a "menu", the folder being deleted is called a "root name", and the path-suffix helper uses an opaque "ss". These names make the code harder to read and review. Clearer names are wanted, with no change in behaviour.

In CreatDirectory the TreeNode that holds "新建文件夹" is named newMenu, although it is a tree node, not a menu. In DeleteResource the selected node's full path sits in RootName, but it is the folder handed to Delete, not a root. In the other file, GetRealPathName keeps the combined RootName and Name path in ss. That path is the base that the "(1)", "(2)" suffixes are appended to. None of this is wrong at runtime, but each name sends a reader the wrong way. RootName is especially confusing because CreatDirectory and GetRealPathName also use RootName, each with its own meaning.

I will rename these to newNode, folderPath and basePath and change nothing else. The parent-null guard, the short-circuit before Delete, and the suffix loop all stay exactly as they are. I leave RootName in CreatDirectory and the GetRealPathName parameter alone. Those names are closer to accurate, and renaming a parameter widens the change. The one thing to watch is catching every use of each name, for example newMenu.BeginEdit() at the end of CreatDirectory. I will keep the rename separate from any behavioural fix, so no new test is needed. Existing behaviour should be unchanged: creating a folder where "新建文件夹" already exists still gives "新建文件夹(1)", and deleting a top-level node still does nothing.